The OneCard business managers, including the purchase-in-stock manager, refer to database types by names that do not match one another or, probably, the `CurrentDbType` enum. Depending on the class, SQL Server appears as `SQLServer` or `MsSql`, Access as `MsAccess` or `Access`, and MySQL as `MySql` or `Mysql`. Code written against names the enum does not define will not compile. Even where it builds, the Oracle/SQL Server sequence keys and the Access/MySQL returned keys depend on these checks. Every manager should use the enum's actual member names, and insert behaviour on each database should stay exactly as it is.

The add path in this manager branches on `DbHelper.CurrentDbType` in three places. When `ReturnId` is off on Oracle or SQL Server, the Id is set through `SetFormula` to the `SEQ_` sequence for the upper-cased table name. When `Identity` is on for Oracle or SQL Server, the key is fetched from the sequence before the insert. When `Identity` is on for Access or MySQL, `newId` comes from `EndInsert`. The two Oracle/SQL Server checks name SQL Server as `CurrentDbType.SQLServer`, and the Access/MySQL check names Access as `CurrentDbType.MsAccess`. Sibling managers already write `CurrentDbType.Access` and `CurrentDbType.MySql`. I take `SqlServer`, `Access` and `MySql` to be the names the enum defines, and I still need to confirm that against the enum.

The fix is to rename the references only. I don't want aliases in the enum or a mapping layer, because those would keep several spellings of the same database alive. The conditions, the sequence formula strings and the order of the branches all stay the same, so behaviour should be identical on every database once the names resolve. The same edit has to go into every manager that uses the old spellings: the rent-record-detail, sale-ticket-kind and room-use-plan managers with `SQLServer`/`MsAccess`, and the fen-sold record manager with `MsSql` and `Mysql`. A project-wide search for those four spellings should turn up any other managers.

A test should pin down three things. With SQL Server and `ReturnId` false, the insert should set the Id formula to "NEXT VALUE FOR SEQ_" plus the upper-cased table name. With Oracle, it should use the `.NEXTVAL` form. With Access or MySQL and `Identity` on, the value returned should be the result of `EndInsert`. Most of all, the whole solution should build with no remaining references to the old member names.